When two labels are explicitly mapped to different bits of the same word (for example D100.0 and D100.1), the label resolver rejects them as overlapping. Distinct bits of one word should be allowed to coexist. A real clash should still be reported, such as the same bit used twice, or a bit label sharing a word with a whole-word label.

Today, for each explicit label, the resolver walks `AddressCells(label.Device, width)` and records each cell in `explicitOwner` keyed by the bare cell. If the cell is already there, it throws the overlap `FormatException`. A bit address therefore claims its whole word, so a second bit label on that word always fails. I plan to match the device against `AddressPattern()` and read the bit from group 4. I have to check that group 4 really is the bit part of that regex. Then I key ownership by cell plus ".bit", which keeps bits of one word apart.

The conflict check has to look both ways. A bit label conflicts with its own exact bit key and with a whole-word owner on the bare cell. A whole-word label conflicts with its bare key and with any existing key starting with "cell.". `occupied` still receives the bare cell, which probably keeps auto-allocation off that word. Tests should cover these cases. Two different bits of one word resolve without error. The same bit twice throws. A word label followed by a bit label on that word throws, and a bit label followed by the word label also throws.